The GetData converters for the different MessageScan versions each bind to their own message library (3_0, 4_0, 4_8, 4_10, 4_12). That leaves the get-data path tied to many library builds. All of them should use the single MessageScan4_5Library get-data types. That way they share one message definition and stay consistent.

This file brings in its request and response message types through aliases. P02 points at the MessageScan4_10Library DevReqExtGetDataNS namespace, and ResMessage points at MessageScan4_10Library's DevResExtGetData. ReqSdkIF and ResSdkIF point at the SequenceScanLibrary ReqGetData and ResGetData types, and they stay as they are. The sibling converters name 3_0, 4_0, 4_8 and 4_12 types, so the get-data path depends on many libraries that are probably near-identical. I retarget the two aliases to MessageScan4_5Library. The code that uses P02 and ResMessage then picks up the new types without further edits. I am not rewriting every reference to a fully qualified name.

I still need to check that the 4_5 DevReqExtGetData and DevResExtGetData expose every member named in this file's copy tables. CopyValue matches by name, so a missing member may be skipped silently rather than fail the build. The callers that pass these objects in must also move to the 4_5 types, and the project references need a look. A test should round-trip a request and a response through the converter and check that each mapped field survives.